In the menu XML loader, the code that parses an Item element keeps its attribute values in local variables whose names say nothing about what they hold. The Action value goes into `stri`, the Lock value into `cond`, and the Select coordinates into `lx` and `ly`. Anyone reading or changing this parsing has to trace each variable back to its attribute, and the comment about Select refers to those same cryptic names. I want the locals named after the attributes they carry, with the comment updated to match. Parsing behaviour must stay exactly the same.

When the loader meets an Item element, it sets up locals with defaults and walks the attributes with `MoveToNextAttribute`. Text, Action, Data, the description, X and Y, Select and Lock each fill their own variable. The Select attribute has its own rules. "None" sets both coordinates to -1. A value with a comma at position 1 or later is split into two integers. Anything else sets only the second coordinate. The defaults are -2 for the Select pair and -1 for x and y. At the end, everything goes to the `MenuItem` constructor in a fixed order, and the result is added to `aMenu`. Nothing here is broken. The only cost is readability: `stri` and `cond` hide that they hold the action and the lock name, and `lx`/`ly` don't show that they come from Select.

I'm renaming `stri` to `action`, `cond` to `lockName`, and `lx`/`ly` to `selectX`/`selectY`. I'm rewording the explanatory comment so it uses the new names, and I'm rewrapping it to fit the line width. I'm leaving `txt`, `data`, `desc`, `x` and `y` alone because they are already clear enough. The constructor arguments have to keep their positions, since swapping any of them would quietly change meaning. The other comments, including the one about an Item before any Menu failing on `aMenu`, describe behaviour that doesn't change, so they stay as written.

This is purely a rename, so the existing tests should keep passing without changes. If coverage is thin, a useful test would load an Item that has Action, Lock, and each form of Select ("None", "a,b", and a single number). It should assert that the resulting `MenuItem` gets the same action, lock, and select coordinates as it did before the rename.